Several local names in the sprint facade code say the wrong thing about the values they hold. Two nullable estimate variables have names that describe different quantities from the ones assigned to them: one holds the total story estimate, the other the done-story estimate. The date from `GetBurndownLastDay` is called `today`, the sprint completion date is called `lastTask`, and the next working day is held in cryptic two-letter names. This makes the code easy to misread and the DTO fields easy to mix up. I want names that match what each value is, with no change in behaviour or output.

The sprint-to-DTO conversion fills two `System.Nullable<int>` locals. It assigns `GetTotalStoryEstimate` to `estimatedHoursForDoneStories` and `GetDoneStoryEstimate` to `estimatedHoursForNotCanceledStories`. Both names are wrong. The first value is not limited to done stories, and the second is a done-story figure, not a not-canceled one. Neither value is in hours; they are story estimates. A comment already sits above these locals to warn the reader that the first holds the total of all sprint stories and the next holds the done stories. That comment exists only because the names mislead. The same conversion stores `SprintInfo.GetSprintCompletionDate` in a local called `lastTask`, which describes where the date might come from rather than what it means.

The other spots have the same problem on a smaller scale. In `GetRemainingHoursOnDay`, the earliest working day after `d` is kept in `rd` and then unwrapped into `nd`, and neither name tells the reader it is the next working day. In the burndown method, the result of `GetBurndownLastDay` is called `today`. It is the last day of the burndown, and it is not necessarily the current date, so the name invites wrong assumptions when someone reasons about the cutoff. `CompletedBeforeDateFilter` takes a constructor parameter `nd` and stores it in a field named `Limit`, so the parameter should just be `limit`.

I am going to rename only. The code suggests another route: swap the two estimate calls or reorder the `SprintDto` arguments so the old names become true. That would change which value reaches which DTO slot, and it would silently alter what callers display. The argument order passed to `SprintDto` has to stay exactly as it is. The total estimate goes in the position right after `count_finished_stories`, then the done estimate, then `applicableHours`, `hoursDone` and the completion date. So the new names are `points`, `pointsDone` and `completed` for the conversion, `nextDayOpt` and `nextDay` for the remaining-hours method, and `lastDay` for the burndown. They are local names and change nothing observable. I should still check that the `SprintDto` constructor's own parameter names line up with points and pointsDone in that order. If they don't, the mismatch belongs to that class and is a separate issue.

Nothing about null handling moves. `hours != null ? hours.Value : 0` still reports missing sums as zero. The `nextDayOpt != null` guard still falls through when no working day lies after `d`. The `lastDay != null` branch keeps the same body. The public field `Limit` on the filter keeps its name, so anything that reads it is unaffected. The explanatory comment above `points` is still accurate after the rename. It is now redundant rather than corrective, and I can leave it in place.

The names are all local to their methods, apart from a constructor parameter of an internal class, and C# callers pass it positionally. So nothing outside these methods should need to change. I should still search the project for any named-argument use of `nd` with `CompletedBeforeDateFilter`, just to be sure.

A test should pin the DTO contents. For a sprint with known story estimates, some done and some not, the total estimate should land in the slot before the done estimate, and the completion date should land in the last slot. For a missing estimate, the slot should hold a null `Nullable`. For remaining hours, a test should confirm that a task completed after `d` but before the next working day still counts, while one completed on the next working day does not. It should also confirm that `d` on or after the final working day takes the fallback path. These tests guard against anyone later "fixing" the names by reordering values.